Two logging calls in the e-way bill import build their stored-procedure text by pasting values straight into quoted strings. These are the expiry-date log and the error-details log. When a docket number, bill number, validity date, error code, status or URL contains an apostrophe, the statement is malformed and the log row is lost. Both calls should record those values verbatim, whatever characters they contain.

Right now the expiry log runs Usp_InsertEWAYBILL_ExpiredDate_Log with DOCKNO, EWayBillNo and obResult.validUpto, each wrapped in single quotes. The error branch does the same with Usp_InsertEWayBillListJsonDetails_New for responseData, obResult_Get_V2.status and baseURL. The procedure name there even runs straight into the opening quote. Nothing is escaped, so an apostrophe in any of these closes the literal early and the call fails. In the expiry branch that drops us into the catch and skips setting the success status.

Other code in this project doubles quotes with EscapeSqlText. I'd rather hand the values to GF.GetDataTableFromSP as @p0..@p2 arguments, so the text never needs quoting and the stored value matches the input exactly. The fixed literals, the empty string and 'BillDetails', stay inline. I still need to confirm that this overload binds the positional names in order, and how it treats a null validUpto or status. A test should feed in a value containing an apostrophe and check that the log row is written with that value unchanged.